The base UI class has a few spots that read poorly. Some parameters have vague names: `val` in `PreventWindowClose` and `obj` in `CenterScrollToItem`. `InstantiatePrefab` casts the result of `Instantiate` to `GameObject` even though the call already returns that type. `CenterScrollToItem` also casts a divisor to float when the other operand is already float. I want these tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same. A sibling class carries the same code, so it should be tidied in the same way.

`PreventWindowClose(bool val)` only forwards to `guiRoot.windows.PreventWindowClose`. Calling the flag `prevent` makes a call site like `PreventWindowClose(true)` read correctly. In `CenterScrollToItem(RectTransform obj)` the argument is the list item the scroll view centres on, so I'm renaming it `item`. Its two uses, `item.anchoredPosition.y` and `item.transform.GetSiblingIndex()`, follow the rename. C# callers that pass the argument positionally are unaffected. Any caller that uses named arguments (`val:` or `obj:`) would break, so I'll search for those before committing.

In `InstantiatePrefab`, `UnityEngine.Object.Instantiate(prefab)` with a `GameObject` argument resolves to the generic overload and already returns `GameObject`. The `as GameObject` adds nothing and suggests the result could be null for some other reason. In the sibling class the same call uses an explicit `(GameObject)` cast, and I'm removing that one too. In the sibling-index term, the numerator is cast to float first, so the division is already floating point. The second `(float)` on `childCount` is redundant and can go. I'm keeping the numerator cast, because without it the division would be integer and truncate.

The other class needs the same renames and cast removals so the two stay consistent. There, the local `norm` is really the same quantity as `itemHeight` here, so I'm renaming it and its comment to match. None of the arithmetic changes: the 1.15 divisor, the division by 1000, and the `Clamp01(1 - normPos + itemHeight)` step all stay as they are. A quick check would confirm that `CenterScrollToItem` gives the same normalized position as before for a given item and child count.